When import file watch settings are shown read-only and the "import by description file" option is already ticked, the file mask field can still be edited. Read-only settings should lock the file mask as well as the checkbox, whatever the saved value is, so users cannot change settings they are not allowed to change.

Today Draw only disables uceImportByDescriptionFile when viewStateTyped.ReadOnlySettings is set. The comment there assumes the group box holding the mask stays disabled because the checkbox cannot be ticked. But the checkbox changed handler sets ultraGroupBox.Enabled from the checkbox's Checked value, and binding the checkbox in Draw raises that handler with the bound value. So if the saved value is true, the group box is enabled and the mask can be edited. The lock only holds while the box is unticked.

I could disable the group box directly in the read-only branch. But the binding raises the handler, probably later in Draw, and that would enable it again. The handler is the one place that enables the group box, so it needs to know about read-only mode. I'll store ReadOnlySettings in a field each time Draw gets a valid view state, set it before the binding runs (I should confirm the order), and make the handler require Checked and not read-only. I'll also fix the comment. A test should draw a read-only state with the option ticked and check that the group box is disabled. It should also check that a writable, ticked state still enables it.